When a new project's output folder hasn't been created yet, checking whether all generated files are present throws. It should simply report false, so setting up a new project before anything has been generated works without failing.

Right now IsAllGeneratedFilesPresent calls projectDirectory.GetFiles() with no check. For a brand-new project the folder doesn't exist yet, so GetFiles throws a DirectoryNotFoundException rather than answering the question. The property's meaning is simply "is every name in GeneratedCodeFileNames present, ignoring case". A folder that doesn't exist holds none of those files, so the honest answer is false.

I'll guard on projectDirectory.Exists and fall back to an empty FileInfo array. The existing All/Any comparison then stays as it is. Wrapping the call in a try/catch would work too, but it would also swallow real access errors. Creating the folder from a getter would be a side effect, so I'm avoiding that as well. One edge case: if GeneratedCodeFileNames were empty, All would return true even with no folder. That's probably not the case in practice, but it's worth a look. I'll update the summary comment to document the missing-folder case. A test should point a project at a nonexistent directory and assert that the property returns false without throwing.